The splash screen still decides whether to show the remaining-days count using the old licence type list, which the IDE no longer uses for its editions. Editions below Business should show the day count, while Business and higher should hide both day labels.

Right now the constructor of SplashScreenForm sets lblDaysRemeaningValue.Text to DpPrivileges.Instance.DaysRemeaning when LicenseType is ordered before LicenseType.Ent_Academic, and to null otherwise. A null text clears the label, and the existing TextChanged handler then hides both day labels. That cut-off belongs to the old type list under the Protection.LicenseTypes namespace. Since DpPrivileges now reports editions from the newer DpLicenseType enum, the comparison should be made against DpLicenseType.Business. The old using directive then has no purpose and goes away.

I am keeping the same shape: one ordinal comparison, with null leading to the hidden state through TextChanged. The display rule is unchanged, so there is no reason for a separate visibility switch. The comparison depends on the member order of DpLicenseType, so that ordering probably needs a look. The comment should explain why lower editions show days, because they have features on evaluation. A test should show the form for an edition below Business and check that the count is visible. It should also check Business and higher and confirm both day labels end up hidden. The version and licence-type labels are set as before.